The wrapper around the USB controller library is harder to read than it should be. Several methods repeat the same three-line dance to turn a drive letter into one ASCII byte, and the names involved (nsciiDrvLetter, numasciiDrvLetter, gCHandle, hVolString, Times) say little. Some temporaries and casts add noise without adding meaning. I want this file tidied so each method reads plainly and names describe what they hold, with no change at all in what the native calls receive or how callers see results. Later fixes here should not have to wade through clutter first.

Right now GetDriveInfo, SetDriveInfo and the drive-letter WriteIsoFile each keep an Encoding local, call GetBytes into an array called numasciiDrvLetter, then copy element zero into nsciiDrvLetter before passing it to the Usb3s_ function. GetLogicalDrivesEx computes a Times local only to hand it straight to Marshal.AllocHGlobal, and GetControllerVersion copies sVolumeGUID into hVolString before trimming it. None of these intermediates is used again, so they only lengthen the methods and obscure the single byte or string that actually matters.

I plan to collapse the letter conversion to one expression, Encoding.ASCII.GetBytes(DriveLetter)[0], stored in a local named asciiDrvLetter, and use that in every call that took the old byte, including Usb3s_SetDriveToCdRom after the write. I keep a named local rather than inlining the expression into each call because WriteIsoFile uses the byte twice, and a name keeps the existing comment about "E:\" and "E" addressing the same drive attached to something readable. I considered a small shared helper for the conversion, but the expression is already one line and a helper would add a name for readers to chase; a consistent local is enough. The same goes for the allocation size and the volume path: I pass NoOfDrives * 128 and sVolumeGUID.TrimEnd('\\') directly.

The GCHandle locals in both WriteIsoFile overloads and in Callback are called gCHandle, which names the type rather than the contents. I rename them TargetHandle, because the handle exists to carry Target through the library's Context pointer so Callback can find the USBVolume. The allocate, pass as IntPtr, and free sequence stays exactly where it is, and cb stays a local so the delegate remains reachable during the native call.

In the call to Usb3s_SetRecoveryPublicSizeEx I drop the (UInt32) casts on Total, RecoverySize and PublicSize. That only compiles cleanly if those variables are already UInt32 (or one of the few types that convert implicitly to it), so I need to confirm their declarations before removing the casts; if any is wider or signed, the cast is doing real work and must stay. In the companion file I make the matching kind of cleanup: folding a declaration into its first assignment in GetSMIDrives, dropping the msgWindow2 temporary, replacing the FileSystemInfo test variable and its casts with a plain FileInfo named sourceInfo, and swapping the literal mode arguments 1 and 0 to SetDiskCurrentModeDLL for DiskMode.PublicSecurity_1LUN and DiskMode.Initialize_1LUN cast to UInt32. That last swap assumes those enum members have the values 1 and 0, which the old comment about mode 0 supports but I should still check for mode 1.

Edge cases stay as they were. An empty DriveLetter still makes GetBytes return an empty array and indexing zero still throws, which the existing comment already documents. A trailing backslash on the volume GUID is still trimmed before CreateFile. The allocation size is the same product of 26 and 128.

Since this is meant to be behaviour-neutral, tests should pin down that equivalence: the byte passed for "E:\" and "E" is the same letter, an empty string still throws, the write callback still resolves the correct USBVolume and updates its status text, and the SMI reset path still sends the same mode values as before. Beyond that, a clean build with no new warnings is the main check.